The controller's members have cryptic short names: c.ir for the state, Controller.e for the state enum, c.io for screens, c.ig for sub-controllers, c.ij.lb.ls for the saved session count. Tests are nearly unreadable. The wanted outcome is descriptive names, with the tests still checking the same behaviour.

Right now the boot test asserts that the state is Controller.e.GAME via c.ir. It asserts that the game screen (c.io.game) is active. It checks that the song title from c.ig.songs appears in bge.titleText and that "BEST " plus c.ij.lb.lp.ll appears in bgb.best. It then boots again and expects c.ij.lb.ls to have gone up by one. None of these names says what it is. The cause is simply the short names on Controller and its nested data.

I want to rename these members rather than add commented wrappers. Wrappers would leave two names for every member. The new names are state and Controller.State, screens and controllers, counter.data.sessions, counter.data.score.best, displaySong and texts. These are renames only, so the behaviour stays the same. Every test that uses the old names has to be updated in the same pass: missions, rewards, runs and probably others. Examples elsewhere are c.ij.lb.lt becoming counter.data.currency and the notification fields jb, jc and jd. Each test should still pin down the same facts as before. After a boot the state is GAME, the title and best score are displayed, and sessions go up by exactly one on the next boot.